In the garage, starting to drag a piece before the finger is registered on the screen freezes the game. The drag should wait for the touch, make the dragged icon follow the finger, and drop the piece into the chosen active slot on release.

The dragging coroutine in Garage loops while a drag is in progress, but its only `yield return 0` sits inside an inner block. That block probably runs only when a touch is present. When SetDragging is entered with no finger down, an iteration never reaches the yield. The coroutine then spins on the main thread and never returns control, so the touch it waits for can never arrive. I am moving the yield to the end of the loop body so every iteration yields, whichever branch ran. I prefer this to adding a second yield in an else branch, because one yield per iteration is simpler and covers any other path through the loop.

The test has to guard against a hang, not just fail. It calls SetDragging inside a Task and asserts that it returns within 5000 ms. Then it touches at 200,100 and checks that the dragging icon's x position is 200. After untouch, it checks that active slot 1 holds Saw_0 and that the dragging icon is disabled.